The orbit camera also reacts to the left mouse button when no finger is down, so a mouse click or drag can orbit the view. The camera is meant to be driven by touch gestures and the joint panel's sliders only. Mouse input should be ignored, and the class comment should describe that. The controller also quietly does nothing when there is no main camera or no orbit target. A broken scene setup should show up as an error instead of a camera that silently never moves.

Right now UpdateGesture counts touches. When there are none and Input.GetMouseButton(0) is held, it sets count to 1 and uses the mouse position as touch0, which drives the one-finger orbit path. Awake and Update also check Camera.main and OrbitTarget for null. If either is missing, Update returns early and Awake does not record that one's start position. I want only real touches to orbit, with the camera sliders (CameraMoveManual, SetMenualPanVelocity) still working whatever the locks. The mouse path goes around the touch handling, and it probably also goes around the UI lock the manager applies to touches. So I am deleting that branch rather than trying to teach the mouse to respect the locks.

For the null checks, a scene where this controller runs without a camera or a target is a setup mistake. Skipping every frame hides that mistake. Without the guards, Awake reads both transforms directly and fails at once if either is missing. I still need to check that every scene using this controller assigns OrbitTarget and has a main camera. I also need to check that nothing creates the camera after Awake runs. The class summary has to drop the line about the left mouse button.

A test should pin down two things. With no touches and the mouse button held, the camera transform must not change, because count stays 0. One-finger orbit and two-finger pan and pinch should behave as before, and the slider-driven orbit and pan should still apply whatever the lock flags say.